The wash machine controller stores the brushes' starting positions in fields named tempL, tempR and tempU. The names read like throwaway scratch values, but they hold the home positions that the brushes are put back to after a wash. The fields should be renamed to say what they hold.

In the WashMachineController, Start records the world positions of the left, right and up brushes. After the wash, the same routine that disables Body and switches from cam back to MainCam writes those positions back. The comment in Start already explains that these are home positions, but the field names tempL, tempR and tempU suggest scratch state. Anyone reading the reset code has to look back at Start to learn what "temp" means. I am renaming them to leftHome, rightHome and upHome. I chose that over a single array or a struct because each field pairs with a named brush, and three clear fields keep the reset lines readable.

The fields are private, so no serialized data or other scripts should refer to them. The only uses are in Start and in the reset. Behaviour does not change: the same values are captured and restored. This goes along with similar renames elsewhere, such as seatHeight, loadPetrolFill and the collision parameters. A quick check that the brushes still return to their starting spots after a wash is enough.